In the Leviathan hunt test in JobTests, the roar check builds a throwaway list of formatted "clip (why)" strings just to look for "SandWormRoar". The file also has two using directives it no longer needs. The test should check the heard clips directly and read cleanly.

Right now the test projects LeviathanAudio.Heard into strings that join the clip with the reason in parentheses. It then asserts that one of them starts with "SandWormRoar". Only the clip prefix matters, so the joining and the ToList are noise. They also suggest the "why" text is part of the check when it isn't. I'll pass Heard straight to Assert.Contains with a predicate on h.clip.StartsWith("SandWormRoar"). This keeps the same meaning. The predicate only looks at the clip, which is what the old string began with anyway. It probably drops the Linq use here, but the using System.Linq directive stays because other code may still rely on it.

While I'm in the file, I'll remove the GameNetcodeStuff and Unity.Collections usings, which appear unused. I still need to check that nothing else in the file needs them by building it. The other assertions stay unchanged: the rumble log line and the non-empty camera shakes.